Several local variables in the courseware upload code have meaningless numbered names such as result2, stream2 and reader2. Examples are the uncompleted-files lookup and the HTTP response reading. These names make the code hard to follow and review. They should be given descriptive names that say what each holds, with no change in behaviour. The same cleanup applies to similar spots elsewhere in the assistant.

In the resume path, the code posts to UncompletedFilesUrl and keeps the parsed page in result2. It then searches result2.DataList for the entry whose fId matches CoursewareFileInfo.fId. Separately, the response-reading block takes wresp.GetResponseStream() into stream2, wraps it in reader2, and reads everything into retResult. The trailing "2" suggests a first variable exists, and in the resume path it is result, the raw reply that result2 is parsed from, though the name doesn't say how the two differ. That makes a reader work out how result2 relates to result from the code itself. I'll rename result2 to uncompletedFiles, which matches the comment about a page of unfinished files. stream2 becomes responseStream and reader2 becomes reader. The same pattern shows up for the process array in IsRunning and the XpsDocument in the viewer, so I'm fixing those alongside.

This is strictly a rename. Adding disposal of the stream and reader, or restructuring the IsSucceed check, would mix in a behaviour change and is better done separately. Before renaming I need to check each scope for collisions. For example, the new name reader must not clash with another local or field used inside that method. Because nothing observable changes, no new test is warranted. The existing upload and resume flows should simply still build and behave the same.